The QuavoZo success screen picks its title, subtitle, button text and images based on which wizard flow the user came from: the value-props enrollment flow or the unsubscribe/renew flow. Those flow checks compare against a different set of names than the ones the app uses when it records the current flow, and the value-props enrollment flow has no entry among the shared flow names at all. The screen should reliably show the enrollment-success or unsubscribe-renew-success content that matches the flow the user is actually in.

The screen switches on NavigationServiceParameters.WizardFlow in two places. One sets the success title, subtitle and continue-button text from localization keys. The other sets the info and secondary images. Both switches use WizardFlowStatus.ValuePropsQuavoZo and WizardFlowStatus.UnSubscribeQuavoZo as case labels. The flow names that navigation works with live in a class of string constants in BelteZo.Models, built with nameof. That class already has UnSubscribeQuavoZo, but it has no value-props entry. So these cases probably do not line up with the value that is actually stored in WizardFlow, and the value-props flow has nothing to match against.

I will add a ValuePropsQuavoZo constant next to UnSubscribeQuavoZo in that constants class and point both switches at WizardFlow. I could instead keep WizardFlowStatus and add a translation step, but that would leave two parallel sets of names for the same thing. Using the same constants that set the flow removes any chance of the two sets drifting apart. Because the constants are nameof strings, the value-props flow will carry the literal "ValuePropsQuavoZo", and both switches can use it directly as a case label.

I still need to check every place that navigates to this screen or to earlier steps of the enrollment. Each one should set WizardFlow from the new constant and not from a literal or the old status type. I also need to check whether WizardFlowStatus is still used anywhere else. A test should cover both flows and confirm the expected localization keys and drawables for each. It should also cover a flow value that matches neither case.